The Application Locker's startup password gate has no test. Nothing checks that the main window opens normally when no lock value is stored in the registry. Nothing checks that, once a lock is set, the password prompt appears in its place and the main window comes back after the right password is typed. I want that flow covered, in the same way as the matching Customize System test, so that regressions in this gate get caught.

This test class already reads and clears the Islocked value under SYSTEM\Setup\Sys_Status\Config; the test just above ends by asserting it is Null. So the registry side is exercised, but the form flow is not. To drive it the way the real app does, I have to let My.Application build the main form through its non-public OnCreateMainForm. That way the default instances in My.Forms (frm_app_lock and frm_pw) are the ones the app actually uses. There is no message loop, so I raise Form.OnActivated through reflection instead of relying on real activation. I call Application.DoEvents after the second activation so the gate's visibility change takes effect. The check probably lives in an Activated handler, but I still need to look at frm_app_lock to confirm that.

The test should fix two states. With no Islocked value, the main form stays visible and frm_pw stays hidden. With an Islocked value written through frm_pw.SimpleEncrypt, activation hides the main form and shows the gate. Typing the matching text into txt_pw brings the main form back and sets txt_validate to "ok". The Finally block removes the value with DeleteValue and throwOnMissing set to False, so a failed assertion doesn't leave the machine locked for later tests. It then disposes main. Unlike the Customize System version, there are no shared panel pages to detach first. Writing to HKLM probably needs the same elevated test run the existing registry tests already use.